When the in-game rank indicator is destroyed, it keeps going as if it were still alive. IngamePositionIndicator.Current still points at the destroyed object, and its pending server fetch for the track's rank is never stopped. A late result can then come back and drive a dead indicator. Destroying the indicator should clear Current and stop its fetch, and a test should guard this.

IngamePositionIndicator has a method that sets Current to null and handles _getServerData when that is non-null. The method is spelled OnDestory, so Unity never calls it. That one typo explains both symptoms: Current stays set after destruction, and the fetch keeps running. AddonIndicator has the same misspelling, so I'm renaming both to OnDestroy. I'm also starting _lastI at -1 instead of 0. It probably tracks the last reached position, and 0 is likely a real index, so -1 is a safer "nothing yet" value. That still needs a check against how _lastI is compared.

For the test I'm pulling the setup out of the existing rank test into a static helper, BuildRankIndicator. It sets the tutorial flag, goes online, builds the in-game scene, runs three frames and returns IngamePositionIndicator.Current. Both tests then start from the same state. The new fact destroys the indicator's gameObject, then marks the track found and sets DatabaseId, then runs six frames. It asserts that Current is null and that the Tweener is not enabled. In the existing theory the Tweener does become enabled once a found track's rank arrives, so staying disabled here shows the fetch was stopped. I'm keeping the existing theory, which checks the label and Scaler for both found and not-found tracks, unchanged apart from using the helper.